The achievement toast test checks the toast's text and sound, but nothing checks that the toast actually slides into view, stays up for a while, and then leaves. The screen dump has no position information for panels, so a broken slide animation would go unnoticed. I want the test to cover that timing.

Right now Host.Screen() prints each visible object's path with its text, bar, image, button, toggle or input state. It gives no position, so the toast panel looks the same on screen whether it has slid in or is still parked off-screen. I am adding the RectTransform's anchoredPosition to the printed state, formatted with one decimal and InvariantCulture. I only print it when the position is not Vector2.zero, so panels that sit at their default spot add no noise and existing screen expectations probably keep matching. The header comment for the screen command needs a matching note.

The test then steps Engine.Run in stages and reads the toast's position after each one. After 0.6s it should be at (0.0, 20.0). After another 2.8s it should still be there. After another 0.8s it should be back at (0.0, -200.0). That pins down three things: the slide-in finishes, the hold lasts, and the slide-out completes. Checking a path-plus-position substring is enough and does not depend on the rest of the dump.